The message box layer prepares only its event camera during setup, not the Camera component on that same child object. The layer's camera should be set up alongside its event camera, so that message boxes are drawn and take clicks like the rest of the UI.

In V_Create the code finds the layer's "Camera" child, asks it for its UICamera and throws the result away. The lookup is there only for its side effect of touching the event camera when the layer is created. The plain Camera component on the same object is never touched. Probably it should be prepared at the same point, since the event camera works through that camera. I keep the child's GameObject in a local and ask it for both Camera and UICamera. Chaining the Find twice would also work, but it repeats the path lookup. If "Camera" is missing, Find returns null and the call throws, just as it does today, so nothing new needs guarding.

This matters now because the game is being driven through a test host. A test should open a message box, check that it appears in the screen dump, and check that a click on its button reaches the handler. Other layers that find their own camera the same way still need a look.